The balloon actions executer refers to the application settings type by the bare name Settings. Several settings types share that name across compatibility namespaces, so the reference is ambiguous or can resolve to the wrong type. It should always resolve to the application settings, so the build stays clean.

KesBalloonActionsExecuter holds an ICompatibilityLayerSettings of Settings in _appSettings. Its private Apply method takes an Action of Settings, passes it to _appSettings.Apply and then calls ApplyChanges so a balloon action takes effect at once. Which type Settings means depends entirely on the usings and the surrounding namespaces. There are other Settings types under KscSettingsCompatibility, such as KSVLA, Ksn and RaVpn. There is probably also a NorveVia.Kes.UI.Settings namespace, which the compiler can find first from inside NorveVia.Kes.UI.Services. So the bare name is fragile, and probably ambiguous once those namespaces are in scope.

I am adding a using alias inside the namespace block that points at KscSettingsCompatibility.ApplicationSettings.Settings. I call it AppSettings rather than reusing Settings, because a distinct name shows at a glance which settings this executer changes. I then use it in the field type and in the Apply signature. The files that use the KSVLA, Ksn and RaVpn settings get the same kind of alias for their own types. Behaviour should not change. The check is that the project compiles and that balloon actions still write to and apply the application settings.